The OCR module leaks resources and sometimes gives wrong results. Window captures leave GDI handles and bitmaps behind, and on an error the hidden caret is never shown again. Captured bitmaps, graphics objects and finished OCR processes are not released either. In debug mode, an old request file gets the new JSON appended after it, and an old response file can be read as the reply to a new request. The visual cue box is placed using the wrong origin. Long sessions should not slowly use up handles, and each OCR result and highlight should match the capture it came from.

Today `GetWindowsScreenPortion` gets the window DC, makes a compatible memory DC and bitmap, selects the bitmap in, blits, and wraps the result with `Image.FromHbitmap`. Cleanup only runs at the end of the try block. It calls `DeleteObject(hOld)`, which deletes the object that was originally selected into the memory DC rather than our bitmap. It never deletes `hBitmap` and never disposes `imageWithCaret`. Any exception jumps straight to the catch, so the DCs are not released and `ShowCaret` is not called, which leaves the caret hidden in the user's window. The screen-copy path also creates a `Graphics` from the bitmap and never disposes it.

The plan is to move those handles and the caret flag out of the try so a finally block can see them, and do the cleanup there on every path. I want the standard GDI order. First select `hOld` back into the memory DC and delete that DC. Then release the window DC. Only after both DCs have let go do I delete `hBitmap`, since a bitmap should not be deleted while it is still selected. Each step is guarded by a zero check because failure can happen partway through. The catch stays where it is for logging. I also have to check the lines between the blit and the clone: if any branch hands `imageWithCaret` itself out as `bmp`, disposing it in finally would break the caller. The all-black fallback and the `Clone` branch both look like they produce a separate bitmap, but I need to confirm that. The `Graphics` in the screen copy goes in a `using` block.

`CreateRequestAndSaveImage` gets a bitmap, saves it as PNG, and then drops it without disposing. I'll wrap the save in `using (bitmap)` and keep the cancellation check inside. The bitmap is no longer needed once it is written to disk.

There are two file issues. `WriteRequest` opens the request file in append mode, so a file kept in debug mode ends up holding two JSON documents. Opening it with `append: false` fixes that. The response file is worse. If one survives from an earlier request, it may be read as the answer to the current one. Deleting `mResponseFileName` right after the names are computed, before the process starts, avoids that. `File.Delete` does nothing when the file is missing, but it will throw if `mTempLocation` does not exist, so I should check that the folder is guaranteed before this point. The shared `mBaseName` collision between concurrent engines stays as it is for now.

The visual cue adds `bound.X`/`bound.Y` to the first text box. However, `bound` is passed by value into `CreateRequestAndSaveImage`, while the capture code sets `bound.X = rc.left` and `bound.Y = rc.top`. Those updates are probably lost before the caller draws. Passing it by `ref` lets the drawing use the origin the image was actually captured from. I need to check that taking a ref to the captured local inside the `Task.Run` lambda compiles. It should, since the call has no await in the middle. `mExeProcess` is also set to null in both `Clean` and after a normal `WaitForExit` without being disposed, so I'll dispose it first in both places.

GDI handle counts are hard to test at unit level. Still, a test could write two requests and assert that the request file parses as one document. Another could leave a stale response file in place and check that it is gone before the new run. An integration check on the cue rectangle offset would cover the ref change.